GetAxisAngle on Matrix44 gives a wrong or unstable axis when the rotation is at or near 180°. Near that angle sin is almost zero, so the axis is garbage. A half-turn such as Rz(90)·Rx(180) should return 180° about the normalized x–y diagonal.

Today GetAxisAngle finds the angle from the trace. If the angle is above a tiny threshold, it builds the axis from the skew-symmetric differences, for example this[2,1] − this[1,2], and divides by sin. Otherwise it returns +z. The existing comment already says the division can blow up near 180°, but no branch handles that case. At a true half-turn the matrix is symmetric, so the differences vanish and the axis comes out as noise. Normalizing the differences would not fix this, because there is no signal left in them.

At 180° the matrix R equals 2·axis·axisᵀ − I, so R + I is a rank-one matrix that holds the axis. I take the column with the largest diagonal entry, because that entry has the largest magnitude and avoids picking a near-zero column. I add 1 on its diagonal and normalize the result. I check this branch first, using a cutoff of |angle| > 179.99, and keep the existing small-angle and general branches unchanged after it. The sign of the axis is arbitrary here, which is fine since a 180° rotation is the same either way. The test should build ABCToMatrix(90, 0, 180), assert that the angle is 180, and assert that the axis is (√½, √½, 0). The test should also keep the identity case that returns +z.